The COM interop declarations for the NOAHlink RS232 driver mark their interfaces, coclass and restricted enumerator members with bare numbers such as 4160, 4096, 2 and 1. Nobody reading the file can tell which type-library flags those mean without looking them up, and a wrong number would be easy to miss in review. The same cleanup is being done in the other NOAHlink interop files. I want these attributes to say which flags they mean, spelled out by name, while the resulting COM metadata stays exactly the same so that no cast, dispatch or event hookup behaves differently.

The driver interop file declares INOAHlink_Ch, INOAHlink_Ch_Drv, INOAHlink_Ch_Drv2, the NOAHlink_RS232_DrvClass coclass and the _INOAHlink_Ch_DrvEvents source interface. Every TypeLibTypeAttribute on them uses a short literal: 4160 on the three dual interfaces, 2 on the class, and 4096 on the events interface. The DispId(-4) enumerator members carry TypeLibFuncAttribute((short)1). The runtime treats these as metadata, and the custom marshaler turns IEnumVARIANT into IEnumerator for foreach. None of that is wrong. The problem is only that the numbers hide what they mean.

The numbers decode cleanly. 4160 is FDual (0x40) plus FDispatchable (0x1000), 4096 is FDispatchable by itself, 2 is FCanCreate, and TypeLibFuncFlags value 1 is FRestricted. Both attribute types have constructors that take the flags enum as well as a short, and they store the same underlying value. Writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable therefore produces the same attribute Value as 4160 did. Nothing about the vtable layout, the IIDs or the DispIds moves.

I could leave the literals in place and add a comment beside each one. Some sibling files already do this, for example "4160 is FDual plus FDispatchable". But a comment can drift away from the number it explains, and the named flags document themselves. I could also cast the OR'd flags back to short, the way HI_General currently does with ((short)(...)). That cast adds nothing, because the enum overload exists, and the same cleanup drops it in HI_General. So I'll pass the enum expressions directly, fully qualified with global::System.Runtime.InteropServices to match the rest of this file's style. I'm keeping the fully qualified names here rather than adding a using.

I have to get the decoding exactly right, because a wrong flag changes real metadata without any compile error. The events interface is the one to watch. It is FDispatchable only and deliberately not FDual, and it keeps InterfaceTypeAttribute(InterfaceIsIDispatch). The coclass gets FCanCreate and nothing more. The restricted enumerator appears in more than one place: on INOAHlink_Ch_Drv, on INOAHlink_Ch_Drv2, on the class itself, and on one further declaration further down. All of them should get FRestricted, so none is left with a bare 1.

Beyond the attributes, I need to look for doc comments in this file that cite the raw numbers. Any such comment would be stale after this, just as the HI_DigitalAudio and HI_PWM comments mentioning 4160 are being reworded. I'll also check whether any other interop file still carries numeric TypeLibType or TypeLibFunc values, so the convention ends up consistent across the NOAHlink interop assembly. GUIDs, DispIds, member order and the ComSourceInterfaces string all stay as they are.

A test should use reflection to read TypeLibTypeAttribute.Value from each of these types and assert the old numbers. That means 4160 for the three dual interfaces, 2 for NOAHlink_RS232_DrvClass and 4096 for _INOAHlink_Ch_DrvEvents. It should also read TypeLibFuncAttribute.Value on each GetEnumerator and assert 1. That pins the guarantee that only the spelling changed. If hardware or a registered driver is available, a smoke test should cast the created object to INOAHlink_Ch_Drv2, enumerate channels with foreach, and subscribe to an event to confirm runtime behaviour is untouched.